The generated hook events for MoreSlugcats types, including StowawayBugAI, its nested Behavior constructor, ProjectionCircle, Snow and the IL hooks for YeekGraphics, call HookEndpointManager with explicit generic type arguments in their add and remove accessors. These calls should instead match the form of HookEndpointManager that the project builds against. Subscribing and unsubscribing On and IL hooks should build and work the same way in every generated file. Mod authors depend on these events to detour game methods. A mismatch in any file breaks the whole hook assembly, not just one type.

Each event accessor in these files does two things. It resolves a MethodBase by reflection with GetMethod or GetConstructor, then hands it and the subscriber's delegate to HookEndpointManager. In the On files that means Add and Remove. In the IL files it means Modify and Unmodify. Every call names its type argument explicitly, for example Add<hook_Update> or Remove<hook_ctor>. The IL accessors for YeekGraphics pass On-side types such as global::On.MoreSlugcats.YeekGraphics.hook_ctor, even though what reaches them is an IL manipulator.

The explicit type argument is the part I want to drop. It ties each call to one specific generic signature on HookEndpointManager. It also forces the compiler to convert `value` to that type. In the IL files, naming the On delegate type for something that is probably an ILContext.Manipulator looks plainly wrong. My guess is that the manager I build against either takes a general Delegate or can infer the type parameter from `value`. Either way, calling Add(method, value) with no angle brackets lets overload resolution and inference do the work, and that stays correct whatever the event's delegate type is.

Another option is to keep the explicit arguments and fix each one, for example naming the IL manipulator type in the IL files. That means getting the type right in hundreds of generated accessors, and any mistake surfaces only as a build error later. Dropping the arguments removes the whole class of mismatch and keeps the files uniform. Wrapping the manager behind a local helper would add an indirection the generated code doesn't need.

The rest of every accessor stays exactly as it is: the member names, the BindingFlags, the Type arrays, and the binder and modifiers arguments. This matters for the explicit interface implementations on StowawayBugAI. For example, "IUseARelationshipTracker.ModuleToTrackRelationship" needs the interface-qualified name and the NonPublic flag to be found. It also matters for the Behavior constructor lookup on (string, bool) and for the parameterless Update found via an empty Type array. The add and remove accessors must keep using identical lookups so that removal finds the same member that add hooked. Removal still needs the same delegate instance that was passed to Add, as the existing comments say. If a lookup returns null because a signature changed, that null still goes straight to the manager. This change doesn't alter that behaviour.

The same edit has to go into every generated file, not only this one and the ProjectionCircle, Snow and YeekGraphics files. A single leftover explicit-argument call keeps the assembly from building. I'll also check whether the generator template emits the type argument, since otherwise the next regeneration brings it back. That template still needs a look.

A test should subscribe and then unsubscribe a handler on a few representative events. I'd pick an ordinary instance method such as StowawayBugAI.Update, an explicit interface member such as IUseARelationshipTracker_UpdateDynamicRelationship, a nested-type constructor such as Behavior's ctor, and an IL hook such as the YeekGraphics ctor or Update. The test should check that the handler runs while attached and stops running after removal with the same delegate instance. It should also confirm that the call binds to the manager overload that takes the delegate as passed, with no conversion to an unrelated hook type.